Several UI tests each repeat the same reflection code to select a grid row and fire the form's cell-click or double-click handler. The copies drift: column indices passed to the event differ from the selected cell. One shared way to "click a row" is wanted.

Today this test selects a row in the stats form by setting grid.CurrentCell to the "name_grop_eftari" cell. It then reflects into amat_eftari's private dataGridViewX1_CellClick and invokes it inside Ui.Modal with a DataGridViewCellEventArgs for column 1. The hard-coded column 1 may not match the cell that was selected. Other test classes carry near-identical copies: a ClickRow helper, an Invoke helper, an OpenRow helper, and inline blocks. Each picks a different column index (1, 2, 3, 4).

I'll add one helper on Ui, Row(form, row, onDialog, handler). It selects the first visible cell past column 0 and passes that cell's own column index in the event args, so selection and event agree. It defaults to dataGridViewX1_CellClick and accepts a double-click handler name. The call here becomes a single Ui.Row. The other tests switch to it, and the ClickRow and Invoke helpers go. Choosing the cell generically rather than naming a column keeps the tests independent of column names. Handlers that read CurrentCell or the event's column index still need checking. The assertions on the opened dialog stay unchanged and should keep passing.